The dock-controls self-test needs to be something I can run by name, as "dock-controls", alongside the other self-test tours. When one of its checks fails, the detail text should say where each window really sits on screen in device pixels as well as its WPF position, and how much of the lip picture is actually drawn. The knob's head-line check also has to measure the clipboard and mailbox toys from the dock's designed layout, not from their on-screen boxes. Without this, failures on scaled or multi-monitor setups are hard to diagnose.

Today the head-line check collects the clipboard and mailbox toys by their Region and takes each toy's Box.Y minus dock.Top as its top offset. That ties the check to wherever the toy boxes have landed on screen. I want the offset to come from the design instead. I'll select the toys by Kind and take each one's Rect in design units. That space appears to run y-up, so the distance from the dock's top is UnitHeight minus MaxY, multiplied by dock.Scale to get DIPs. The toy and design members are probably right, but I still need to confirm that Rect is y-up and that Scale converts units to DIPs. If not, the sign or the factor will be wrong and the knob line will drift. The HeadLine call keeps the same inputs and still yields 0 when there is no strip.

The checks compare against a full rectangle built from screen.Bounds divided by the DPI scale, so DIPs and device pixels sit side by side. A failing detail that gives only WPF coordinates hides rounding or DPI mistakes. I'll add a local helper that prints Where(w) together with the native bounds from Native.Bounds(Native.Handle(w)) as left, top, width x height in px. A small Eq wrapper that defers to Near keeps tolerance comparisons consistent in the new checks.

For the lip, a picture can exist and still be blank. I'll add a helper that converts the picture to Pbgra32, copies its pixels, and counts alpha bytes above 128. It returns that count as a share of all pixels, and 0 when the picture is null or has zero area. A test should pin down that the share is nonzero for a real strip, that the knob Y matches the topmost fitting toy, and that the window positions agree within tolerance.